The web business layer still compiles against the service-reference proxy types for jobs and settings, which drift from the master controller's own data contracts. It should build against the shared contracts directly so both sides agree on one set of types.

The web layer is moving from the generated proxy types to the master controller's shared contract namespaces, DataContracts and DataContracts.Settings. In this file that means importing those namespaces. It also means fixing the one spot where the shapes differ: when a job is saved, newJob.JobStreams is assigned jobStreams directly. On the shared contract, JobStreams is a List, while jobStreams here is probably an array or other sequence. Calling ToList at the assignment is the smallest fix, rather than changing the parameter type and every caller.

One edge case is that ToList throws on null where the plain assignment did not. I need to check that callers never pass null. The list is also now a copy. Other files need matching fixes, such as Length becoming Count, renamed properties, and Option. A test should confirm that a saved job carries the same streams in the same order.